After a keyword search, from the desktop search or a server search, the new search-result node appears in the tree but is not selected. Its results are not brought up, so the user has to find and click it. The new search node should become the selected node, as it was before.

At present both places that build a search node (the desktop search under dekTopSearch, and the server search under info.mServerSearchNode) create the TreeNode, set its icons and add it with AddNode. The selection step is left out on purpose, because Mono raised AfterSelect at once for a node not yet in the tree and failed. That keeps Mono from crashing, but the user is left without the results view, and the search scenarios in the tests probably expect the new node to be selected. I want to set treeView1.SelectedNode = node again in both places, keeping it just before AddNode and inside the BeginUpdate/EndUpdate pair.

This only holds up if the AfterSelect path now copes with a node that has no parent or tree yet. That handler, and whatever Mono does there, still needs a look. A test should search twice under Mono and check two things: that no error dialog appears, and that the latest search node ends up selected with its results listed.